In the failover code that brings back demoted volumes, the local called `demotedVolume` holds only a name string. It sits right next to `volume`, which holds the looked-up volume object. That makes the code easy to misread, especially in log calls. Rename the local so it clearly reads as a name, with no change in behaviour.

Right now the loop builds `volumeName + PrepareFailoverHandler.DemotedVolumeSuffix` into a local called `demotedVolume`. It passes that to `FailoverHelperImpl.GetVolumeWithSuffixOrVolumeWithTag`, whose result is stored in `volume`. It uses the same string in the verbose "does not exist" message and in the error message when a rename raises `PureRestException`. Because `demotedVolume` and `volume` sit side by side, a reader can take the string for an object. Someone editing later could also pass one where the other is meant. Calling it `demotedVolumeName` matches the existing `volumeName` and makes its type obvious.

This is a purely local rename inside the method. Every use is the helper call and the two logger calls, so all three need updating together and nothing outside the method is touched. The suffix, tag, log text and result codes such as `Result.CannotRename` all stay as they are. No new test is really needed. Existing tests should pass unchanged, and the one thing worth confirming is that the log messages still print the suffixed name.